The Settings_Game code, like several nearby scripts, has small redundancies: one-use locals holding the last training mission index, allocations that are thrown away at once, needless casts and GetComponent lookups. Tidy these so the code reads more cleanly without changing how the game behaves.

In Settings_Game, two places copy PlayerData.Instance.GetLastMission(0) into a local (temp1 in the case 5 branch, temp in the training confirmation path) and use it exactly once. In the case 5 branch the value is only compared to 0 to pick the training panel text. In the confirmation path it is handed to ScreenFader.Instance.LoadLevel after Pause(5) runs. I'll inline both calls. The one behavioural question is ordering in the second spot: the call moves from before Pause(5) to after it. That is harmless only if Pause does not change the last-mission value, which I believe but should check. Otherwise I keep the call before Pause.

The same cleanup belongs in the related scripts. In Debriefing, an array is allocated and then immediately overwritten by GetBonuses. In gameUI, a Queue is allocated before being reassigned, and some float casts add nothing. Hints uses .transform after FindChild, which already returns a Transform. In GO_Script and gameUI, Hints.Instance.gameObject.GetComponent<Hints>() is the same as Hints.Instance. In MissionMenu, the loop bound should be skyZoom.Length instead of a literal 3, and the ternary that returns true or false can be dropped. A test should confirm that the training panel text and the training mission that loads are unchanged.